When an export line's quantity is spread across several stock lots, the remainder is split into a new row. The next lot's update does not reliably change only that remainder: it can alter the row already assigned to an earlier lot, or build its filter in the wrong order. Each lot's quantity, VAT and amount should land on its own row so stock and invoice totals stay correct.

The update for a detail line has two branches. In the else branch, the statement starts with a hard-coded " WHERE xoa = 0 ", adds AND filters on handung, mahh, giavat and giaban, and only then appends createSQLWherePshdxn(pshdxn). That helper probably builds the leading WHERE part, including the row-identifying condition, so appending it after the ANDs likely yields a broken or wrong filter. I'll put the helper's output first, in place of the literal WHERE, and keep the AND conditions after it. I still need to check what the helper returns, to confirm it starts with WHERE and that it covers xoa = 0, since the literal goes away.

The second problem is in the lot-splitting loop. When a lot's toncuoi is used up, the code recomputes tienvat and thanhtien and inserts pshdxn as a new remainder row. But pshdxn.oid still holds the id of the row just updated for the previous lot. If the next update filters by oid, it rewrites that earlier row instead of the remainder. So I'll run the insert through ExecuteScalarSQL with " RETURNING oid" and store the result in pshdxn.oid. I need to trim the trailing semicolon that getCMDInsert likely adds before appending RETURNING. A test should split one line across three or more lots and check that each row keeps its own soluong, tienvat and thanhtien.